The hand-written render code in the board components spells out fully qualified type names, such as the Rendering namespace path for RenderTreeBuilder and Microsoft.AspNetCore.Components.EventCallback, even where the file already imports the namespace. This makes the code noisy and hard to read. The files should use short type names consistently, with no change in behaviour.

VertexComponent overrides BuildRenderTree and writes out the parameter type in full as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. It also wires the context-menu handler through Microsoft.AspNetCore.Components.EventCallback.Factory. The file already imports Microsoft.AspNetCore.Components and the Web namespace, so only the Rendering namespace is missing. I'm adding that using directive and shortening both references to RenderTreeBuilder and EventCallback. The sequence numbers, attributes and the stop-propagation call stay exactly as they are.

I'm applying the same treatment to the sibling board components so they read alike. That covers LineCompnent, RectComponent and JSInvokableComponent. In the JS interop wrapper, the Position return types get the short name. In the line and rect components, the needless interpolated string "3,2" becomes a plain literal. I'm not touching the misspelled LineCompnent class name, because renaming a public type goes beyond a readability pass. There is no behaviour to test. The check is that the project still compiles, since a short name could clash with another type in scope, and that the components render the same markup as before.